In the online lobby, the calls that toggle the active and completed game list buttons pass their boolean through a named `value:` argument. No other code here does that, and it reads as noise. These calls should use plain positional booleans, with no change in behaviour.

Two methods in UI_OnlineLobby null-check m_Button_ActiveGameList and m_Button_CompletedGameList and then call gameObject.SetActive with a named `value:` argument. The first method hides the active-list button and shows the completed-list button. The second does the reverse and sets m_bLoadingIntoCompletedGame to true. The named argument has no effect on behaviour, since SetActive takes a single bool. It only makes these lines look different from an ordinary call, so I am switching them to positional true and false.

I am not changing which button is shown or hidden, and I am leaving the null guards and the flag assignments alone. Someone could read the comment about the flag and the hidden/shown pairing and think this is a logic fix, but it isn't. Because the compiled calls end up the same, there is nothing new for a test to check. At most, a lobby test could confirm that each method still leaves the two buttons in opposite visibility states, as it does today.